Several Wsm application services each declare their own copies of the same setting properties, such as the below-cost inbound prompt, whether members (VIP) are enabled, and store ordering. They should come from one shared definition so every service reports the same values and the copies stop drifting apart.

Today this service exposes PromptPriceBelowCost, Iswmusevip and SOBySS as read-only properties. Each one only forwards to the matching method on _ssSetSrv. SOBySS reaches it through this._ssSetSrv, which is the same field. Other services in the namespace repeat this pattern with their own copies of SOBySS, Iswmusevip and several more. I want to remove the per-class copies here rather than keep them beside a shared definition. If a base type also defines these names, copies left in a derived class would hide it. That makes it unclear which one a caller really binds to. VipManageByArea and the other members of this class stay as they are.

Before removing them, I need to confirm two things for every place that reads these names, including views or bindings that use them by string. The names must still resolve, and the shared version must read the same _ssSetSrv setting. A test should set each setting to true and then to false. It should check that PromptPriceBelowCost, Iswmusevip and SOBySS, read through this service, return the same value that _ssSetSrv returns.